The OutFactoryDate property on this LINQ to SQL entity is read-only. Callers can read a row's out-of-factory date but cannot set it, so code that records when an item leaves the factory has no way to set the date on the entity before submitting. Please make the property assignable from outside the class.

At present OutFactoryDate has only a getter returning _OutFactoryDate. Its ColumnAttribute names that field as Storage, so LINQ to SQL fills the field directly on load, and that is why the comment says no setter is needed. The gap is on the other side. Application code can't assign the date at all. So I'll add a setter that writes the backing field only when the new value differs from the current one. Comparing two Nullable<DateTime> values handles null on either side without extra checks.

I'm not raising PropertyChanging/PropertyChanged in the setter. That means the property won't announce its change to any notification-based tracking. Whether the entity relies on that, and whether other properties here raise those events, still needs a look. The doc comment must change too, since it currently says outside code cannot assign the value.

A test should set OutFactoryDate, then read back the same value. It should also set null and confirm the property reads back as null.